Several settings screens misbehave when the registry holds nothing yet, or when a screen is opened more than once. On a clean machine with no stored mouse settings, "Restore defaults" on the buttons tab does not select the model's default functions. On the click tab, loading with no stored key can leave the tab stuck in its loading state. In the per-program dialog, opening it a second time lists every program twice. Deleting a program leaves the panels showing the deleted program's functions instead of the one that takes its place. All of these should work, and tests should cover each one.

The buttons tab reads its state in FetchFromRegistry. When the Rentador Mouse Manager key is missing, it logs "Key not found" and returns straight away. Its own comment admits the cost. The button list keeps whatever it had, and _selectedIndexByTag is never filled, so a later SetData or SetDefaultValues has no entries to index. A fresh install has no key at all, so this is exactly the case where defaults matter most. I want the missing key to affect only the taskbar-icon value read from it. The early return goes, the read becomes key?.GetValue, and the buttons still come from the model's key so the index map gets built. I could instead guard RestoreDefaultSettings against an empty map. That would only hide the failure, because nothing would be selected and the user would still see no defaults.

LoadData on that tab sets IsLoading = false as the last line of its try block. Any exception from FetchFromRegistry skips that line, and the tab stays in its loading state for good. Moving the reset into a finally block covers every path. The click tab has the same need. After LoadData(false) with no stored key, IsLoading has to come back false. I still need to look at how ClickViewModel's load reaches that point, so the test pins the result rather than the mechanism.

In the per-program dialog, FetchRegistration sets IsLoading, initializes the collection and appends whatever GetSpecificApplications returns. It never empties Programs, so a second activation lists each program twice. The method should clear Programs first. OnActivateAsync also adds the WeakEventManager handlers on every activation. The buttons tab does the same. Each should remove its handlers before adding them, so a submit from a popup is not handled twice.

Deleting a program has a subtler fault. If the first entry is selected and deleted, the next program moves into index 0. The code then assigns SelectedProgramIndex = index, but the value has not changed, so the setter does not reload the panels. The panels keep showing the deleted program's functions. The code needs to call SelectPrograms explicitly after that assignment.

For the tests, the restore-defaults test keeps its current check. It then deletes MouseKey, builds a fresh tab, calls LoadData(false) and RestoreDefaultSettings, and expects "Left Click" as the first function. The click-tab test starts by deleting the key, loading a new ClickViewModel, and asserting IsLoading is false. The custom-programs test cannot subscribe through WPF's WeakEventManager under Mono, so it already calls FetchRegistration by reflection. Calling it twice in a loop and still expecting two programs covers the duplicate listing.

The delete case has to reproduce the index collision, so the test works by position rather than by name. The order of "notepad" and "calc" is not something I want to rely on, so it records kept and deleted from positions 1 and 0. It selects index 1 and sets the second function to 47, then selects index 0 and deletes. Right after the delete it asserts SecondFuctionSelected is 47, which proves the surviving program's settings were loaded into the panels. After Sumbit, it checks that only the kept program remains in version 5 and that its MButton2 is "47" in versions 4 and 5 and in the user key. It also checks that the deleted program's user key is gone.